Calls that throw BeltaroException with a 412 status are inconsistent across the Faturamento modules. Some pass the status under one named argument, others under a different name, and some pass an empty second string. This file, like its neighbours, no longer fits the exception's constructor and needs to build again. The 412 responses and their Portuguese messages must stay exactly as they are.

In this file, BeltaroException is thrown with httpErrorResult: 412 in four places. One is when no digitized image file is found. Another is when driver data or the driver's absence reason is missing, depending on MotoristaAusente being 'N' or 'S'. The last is when ObterClienteSimplificado returns null for the driver. Sibling modules use httpCode: 412 for the same purpose, and still others pass a bare "" as a second argument. The constructor is being unified, and statusCode is the parameter name other files are also moving to, so the named argument here has to become statusCode.

The fix I have in mind is a rename of the argument only. Message text, the 412 value and the conditions around each throw all stay the same. I could keep the old names working through overloads, but that would preserve the inconsistency that caused the break. The remaining call sites across the project probably still need a search for httpErrorResult, httpCode and the trailing "" argument. A test should confirm that the missing-driver and missing-absence-reason checks still surface as 412 with the same messages, and that an unknown driver does too.